In the threads map, the helper that places the thread operations icon names its thread parameter `key`. That name describes how the value is used inside the method, not what it is. Rename the parameter so the method's signature and body read clearly, with no change in behaviour.

`GetThreadOperationsIconPosition` takes a `ThreadVisual` and returns a point. X is that thread's lane offset from `ClassVisual.ThreadLaneInfos`, minus `ClassVisual.SharedObjectOffset`, minus 8, which is half the 16-pixel icon. Y is 6 plus `descriptionYOffset`. The parameter is called `key` only because the method indexes the dictionary with it. The doc comment talks about "the thread", so `threadVisual` matches the type and the documentation better. I'm keeping it a pure rename and not restructuring the calculation, because the arithmetic and the throw-if-no-lane behaviour documented above the method should stay exactly as they are.

The method is private and callers pass the argument by position, so they probably need no edits. I still want to search the file for any named-argument call using `key:`, because that would stop compiling. The doc comment never refers to the parameter by name, so it stays as it is. There's no new behaviour for a test to pin down. Existing layout tests, if any, should pass unchanged.